Player attacks currently reach citizens as a global broadcast: every pooled citizen hears every attack and has to work out whether it is the target. Attacks should go straight to the citizen that is hit. Killing a non-peaceful citizen such as the police with attacks should still report exactly one death of the right type and return that citizen to its pool.

Today `Citizen` subscribes to `EvntPlayerAttack` on the global `EventManager` when it is taken from the pool and unsubscribes when it goes back. The tests match this by sending attacks through `Send<EvntPlayerAttack>`, which calls `EventManager.Instance.TriggerEvent`. So each attack is delivered to every active citizen. I want to drop that global subscription and deliver the attack through the target's own `EventController`. The citizen still needs to receive the event on its controller, and I still need to check where that hookup lives. In the tests I'll add a small `Attack(target, damage)` helper that gets the pooled event from the target's controller, sets `Target`, `Damage` and an empty `HitEffectName`, and raises it. The walker knockback test then uses this helper in place of the global send. Explosion and crash events stay global; only the attack path moves. The non-peaceful death branch also needs a change: it will stop creating the "Explosion_5_01" effect, though it still sends the dead event and returns the object to the pool.

The police test needs a new check for the kill path through the controller. After the crash assertions, I attack the police twice with 5000 damage, advance one frame, and assert that exactly one `EvntCitizenDead` arrives with type `Police` and that the police object is inactive. `Assert.Single` matters here: the second hit lands on a citizen that is already dead or back in the pool, and it must not report a second death.